The data log editor misbehaves in two places. When the name column is drawn for a row index equal to the row count, the editor reads past the end of the row collection. Channel names with a closing bracket at position zero and no opening bracket also pass validation. Both should be rejected or handled cleanly.

In the name-column cell handler, the guard before `_DataLogs.Rows[e.ListSourceRowIndex]` allows any index from 0 up to and including `_DataLogs.Rows.Count`. When the index equals Count, the indexer is out of range, so reading `IsDirty` probably throws during grid drawing. Changing the upper bound to a strict `<` is the natural fix. It keeps the existing lower check of `>= 0` but leaves the comment stale. I'll update the comment so it describes the strict bound.

In the channel-name validator, `rIndex` comes from `IndexOf("]")`. The rule for a stray closing bracket tests `rIndex > 0`, so a name that starts with "]" gets through when there is no "[". Since `IndexOf` returns -1 when the character is absent, `>= 0` is the correct presence test. The rule's `lIndex <= 0` check stays the same.

Tests should cover a row index equal to Count, which must be skipped without throwing. They should also check that a name like "]abc" now returns `DATALOG_CHANNEL_INVALID_INDEX_FORMAT`, while a name without brackets still passes this check.